The generic query helper that maps reader rows onto objects of type T looks up each column's property by reflection again for every row it reads. Large result sets pay this reflection cost over and over. The mapping should give identical results while doing the lookups only as often as needed.

Right now, inside the `while (dr.Read())` loop, the helper calls `typeof(T).GetProperty(dr.GetName(i), ...)` for each field of each row. It uses case-insensitive public instance binding. It then sets the value when the property exists and the field isn't DBNull. The column-to-property mapping depends only on the reader's schema, which is fixed for the whole reader. So every row after the first repeats the same reflection work. The fix is to build a `PropertyInfo` array sized to `dr.FieldCount` once, before the loop. Each row then indexes into that array.

I'm keeping the same binding flags and the same null and DBNull checks, so unmatched columns are still skipped and nulls still leave the default value. I could add a static per-type cache, but different queries return different column sets. Resolving per reader is simpler and covers the cost that matters.

A test should check that mixed-case column names still map, unknown columns are ignored, and null values leave properties untouched across several rows.